When text is wrapped under libgdiplus, some fonts produce no output at all. Measuring how many characters fit on a line reports zero, so lines never fill and the text is lost. Text should wrap and render on libgdiplus the same way it does on Windows GDI+.

Inside the loop that measures each text line, bBox gets a width of the remaining document width and a height of drun.Font.GetHeight(cache.Graphics) plus one pixel. It is then passed to MeasureString with StringFormatFlags.LineLimit, so only characters on fully visible lines are counted. This works on Windows. libgdiplus, though, lays out some fonts' lines taller than GetHeight reports. That makes the first line taller than the box, LineLimit drops it, and the count comes back as zero.

I will set the height to one and a half times the font height. That leaves room for the taller line while staying well short of two lines, so LineLimit still cuts off at exactly one line. Adding a fixed number of pixels instead would depend on font size, and a scaled margin handles all sizes. A test should confirm that a multi-word run on libgdiplus fits a nonzero number of characters and fits no more than one line's worth.